The code that patches the all-damage upgrade and spreads its effect reads unevenly. One Harmony postfix is built in a throwaway local while the very next one is built inline, and the Apply postfix keeps a temporary just to cast it. I want these two spots written consistently and more tightly, with behaviour left exactly as it is.

Once guarded by s_patched and Find, the patch-installing routine patches s_apply by first storing a HarmonyMethod for AfterApply in a local named postfix. It then patches s_applyThrown with the HarmonyMethod for AfterApplyThrown built directly in the call. The postfix that runs after Apply does the same kind of thing: it stores the result of s_itemGetter.Invoke in an object local, then casts it to ItemDrop.ItemData when calling Spread_. Neither local is used anywhere else, so they only add noise. Building both postfixes inline makes the two Patch calls mirror each other. I could instead pull a small helper out for creating postfixes, but with just two call sites that seems like more than the job needs.

Nothing about evaluation order or error handling changes. The getter still runs inside the same try, so any exception still reaches Failed. An `as` cast still gives null for a missing or mismatched item, just as before. The s_patched guard still stops a second postfix from being attached. A test should confirm that each method gets exactly one postfix after repeated calls, and that Spread_ receives the same item it did before.